On the machine export settings panel, the first group of the slice setup tab (format, file and job name, flip) is not treated as visible. It may not be laid out or keep its tab, and the G-code, export files and packaging groups do not stack beneath it. It should always show.

AlignUIBasedOnSettings decides whether a group is visible from its Tag. In the constructor, only buildVolumeGroup has its Tag forced to true, with a comment saying this is the start of the panel. The real start of the slice setup tab is deviceGroup. That group has no section setter of its own, so probably nothing else ever sets its Tag. As a result, the layout logic treats it as hidden, and the groups that should stack under it have no anchor.

I could add a section property just for deviceGroup, but it never toggles, so setting its Tag once in the constructor is enough. I still need to check whether buildVolumeGroup relied on that forced Tag or whether a section setter already covers it.

A test should turn every optional section off and then confirm three things: deviceGroup is laid out, its tab remains, and G-code, export files and packaging follow directly below it. The inkjet setters are being rewired to their correct groups and numerics at the same time, so each inkjet property is also worth a round-trip check.